Every instance of this database access class shares a single connection, command, adapter and data set. Creating a new instance silently replaces them for all existing ones, and disposing one instance tears down state that others still use. Each instance should work independently.

Right now m_Command, m_Connection, m_DataSet, m_objAdapter and m_SQL are declared static, while m_NewRow is already per instance. The constructor taking the connection probably assigns these fields, so the most recently created object wins and every earlier object quietly runs against its connection and data set. Dispose releases the data set and adapter, which then breaks any other instance still holding the same static references. Making the five fields instance members fixes both problems at once. I prefer that to adding locking or reference counting around the statics, because nothing about a per-call SQL string or a data set needs to be shared.

The summary comments on the fields and on Dispose should say that the state belongs to the instance. A test should create two instances with different connections, check that each keeps its own data set, and check that disposing one leaves the other usable. Any static methods in the class that touch these fields would stop compiling, so I still need to look for those.